In the report code that builds rows for each product, the table holding one product's details from the database is stored in a local variable named `ddd`. The name says nothing about what it holds, so the block that fills the row's pk, code, name, serial and brand is harder to read and review. Give it a descriptive name. The report's behaviour and output must stay exactly the same.

Inside the inner loop, a fresh DataTable is created and then replaced by the result of `DBManagement.MainAction.PublicSelect`. The query joins `products` to `brand` for the current `products.Rows[j]["pk"]` under `Public.PublicVars.fpCode`. Its first row then fills the `pk`, `code`, `name`, `serial` and `brand` columns of the new DataRow, and `szPrice` comes from `szprice`. The only problem is readability: `ddd` gives no hint that it is the looked-up product record. I will rename it to `productInfo` and update all five `Rows[0]` reads together, so nothing refers to the old name. I still need to check that `ddd` is not used anywhere else in this method's scope.

I am deliberately keeping this a pure rename. The redundant `new DataTable()` that is immediately overwritten, the SQL string itself, the column lookups written in different casing (`productcode`, `SerialNo`), and the unguarded `Rows[0]` access all stay as they are. Changing any of them would go beyond a naming fix and could alter behaviour. Since nothing functional changes, the check is that the code compiles and that the report produces the same rows, with the same values in every column, as before.